Several local variables and fields in the chart tool have unclear or numbered names. Examples are ChangeName and ChangeName2 for the text around a curve name in the rename dialog title, curveX1 for the series being cut, and font2 for the only font used in the legend drawing. Related files have the same habit: sty, ii, minGrid1 and majGrid2. Anyone reading the code has to work out what each one holds. The names should say what the values are. Behaviour, texts and output must not change in any way, in English or in German.

In this file the ten NameCurveN_Click handlers each set the dialog title as ChangeName + CurveNames[n] + ChangeName2. The two fields are set per language elsewhere. English uses "Change name of " with an empty second part, and German uses "Name von " and " andern". The names hide that one string comes before the curve name and the other after it, and "2" hints at a second copy of the same thing. I am renaming them ChangeNamePrefix and ChangeNameSuffix. That matches how they are used, and the existing comment in the language setup already describes the second one as a suffix.

CutTheGraph keeps the series chosen by cutSelect in a local named curveX1. Nothing about it is tied to X or to the number 1. It is simply the curve being cut, so curve is enough. The legend drawing method creates one Font called font2, and no font1 exists there, so font is the honest name. These renames stay inside single methods and change no logic. The forward loop over points with its j-- step, the removal condition XValue > xVal, and the write of CurvePoints[cutSelect] after the dialog all stay exactly as they are. So does the Dispose call at the end of the legend code, which now disposes font.

I considered going further, since the ten near-identical click handlers and the ten legend blocks beg to become a loop or a shared helper. I am deliberately not doing that here. Collapsing them changes control flow and event wiring, and that deserves its own review. Mixing it into a rename would make a pure naming change hard to check. The same goes for the brush variables Brush0 to Brush9. Their digits match series indices, so they are not misleading the way font2 was.

The field rename reaches beyond this file. The declarations of ChangeName and ChangeName2 and the two language setup blocks that assign them have to follow, or the build breaks. The comment that names the fields needs updating too. I am also tidying a few similar names in neighbouring code. In the number-parsing routine, sty becomes separator. In the secondary-axis loop, ii becomes seriesIndex. In the print routine, the saved grid colours minGrid1/majGrid1/minGrid2/majGrid2 become minorGridX/majorGridX/minorGridY/majorGridY. For the grid colours I have to check the restore lines against the save lines one by one. The old numbering tied 1 to AxisX and 2 to AxisY, and swapping them would quietly print with the wrong grid colours afterwards.

For edge cases, the main risk with a rename is a missed reference or a new name that clashes with one already in scope. I should confirm that nothing else in the class is already called curve or font. A field or parameter named font is a plausible clash in a WinForms control, where Font is also an inherited property, though the casing differs. I should also check for reflection or designer references to ChangeName. They are unlikely for private fields, but worth a search.

A test would pin down behaviour rather than names. After switching to English, the rename dialog title for curve n should read "Change name of " followed by the name. In German it should read "Name von " plus the name plus " andern". Cutting a curve should still drop every point with an X value greater than the click position and keep the rest, including unsorted series and runs of adjacent removals. The point count should be updated even when the dialog is cancelled. Printing should restore each axis's original minor and major grid colours.